Calls to activate the map object in MapManager are written as `this.gameObject.SetActive(true)`, while code elsewhere in the project probably just uses `gameObject`. The wanted result is one consistent, simpler style that makes the class easier to read, with no change in behaviour.

In two places MapManager turns its own object on before doing its work. The first is where the saved campaign cell is read and only the stages whose opponent is the newly selected player character get rerolled. The second is where the per-difficulty generated flag is read from `cell.difficultyIsGenerated[d]`. Both calls go through `this.gameObject`. Inside a MonoBehaviour, `gameObject` already refers to the component's own object, so the `this.` qualifier adds nothing. No local or parameter named `gameObject` appears in the lines I am editing, so dropping the qualifier resolves to the same member. Even so, it is worth confirming nothing shadows it in those methods.

This is purely stylistic. The activation still happens at the same point in each method, before the loop and before `isGenerated` is read, so ordering is unchanged. The other files in this change probably get the same cleanup. No new behaviour needs a test; existing map-generation and reroll behaviour should simply stay the same.